The WM_COPYDATA code that tells an already-running window to "show" itself uses unclear local names: cd4R2, strRepor and sarrReport. strRepor looks misspelled, and R2 has no clear meaning. Rename them so the send path is readable and matches the other sender. Behavior must stay exactly the same.

In the else branch, the code builds a User32.COPYDATASTRUCT. It encodes "show" with Encoding.Default only to get a byte length. It sets dwData to 100, puts the string in lpData, sets cbData to that length plus one for the terminator, then calls SendMessage with WM.COPYDATA and SetForegroundWindow. Nothing in it is broken. The names are the problem: strRepor reads like a typo for "report", sarrReport is a strange Hungarian-style name, and the meaning of the "R2" suffix in cd4R2 is unclear.

The sibling file that sends "startARM" is getting the same string and byte renames, to message and messageBytes, so I'll use those names here too. There, cd4R2 is kept. Here I'll rename the struct to cd4DSM, which probably names the receiving window better; that is worth checking. This is a local rename only. Values, the cbData arithmetic and the call order all stay the same. A test, if any, should confirm the receiver still gets "show" with dwData 100.